The combat test checks that a patrolling foe moves by reading the soldier's transform straight from the scene. It cannot see what the test host's shown output reports for living soldiers. The test should confirm that this output carries each living soldier's position and HP, and that the output changes as the foe moves.

In the patrol test I take the foe's shooter position, play "wait 0.5", and then check the Brain's PATROL goal, the agent's destination and the movement step, all through the object model. The test host's shown text is already used for menu labels, and the other suites now assert against it. A soldier line in the form "Soldier <name>: position <pos> HP <ceil hp>" is supposed to appear there for every living PlayerDamage. Nothing in the patrol test checks that line yet.

I'll add a small local helper that takes the single line starting with "Soldier " + foe.name + ": " from TestHost.Shown(). Using Single makes the test fail if the line is missing or appears twice. Before the wait I assert the exact text against `from` and Math.Ceiling(Hp(foe).currentHp). That checks the position formatting matches Vector3's default ToString and that HP is rounded up. After the wait I assert the line differs, which proves it tracks movement. I keep the direct transform checks, because the step-size assertions still need numbers.